The education tab of the employee record (ficfuncional) needs a regression check for non-formal education. An entry whose level is marked non-formal, such as a course, should appear in the tab's education grid with its level description. Its row's modify button should open the education page (educacio.aspx) for that entry. Without this coverage, non-formal studies could be dropped from the record without anyone noticing.

Only the test file changes, so the aim is to pin down behaviour that already exists or is meant to exist. The other tests cover formal education rows. Nothing covers an EduNivel level with NiFormal set to 'N'. The grid query may filter on that flag or join on it, and that needs a look, so I seed exactly that case. I add level 6, "Curso", non-formal. I add one Educacio row for FunId 7 that uses it, with institution 'NI' / "NO INDICADA", start 2015 and 20 hours of workload.

The test reuses the existing Setup, Record and Browser helpers. It posts the E'EDUCACION'. event to switch tabs. Then it posts the grid button W0070E'MODIFICAR'. with W0070EDID_ set to 2. It asserts that W0070NIDESC_ holds only "Curso". It also asserts that the redirect Location starts with "educacio.aspx?". I check the prefix, not the full query string, so the parameter encoding is left free while the target page stays fixed.